Submitting a valid vacation request in Mijn HR › Verlof does not put the new request into the list. The screen selects and scrolls to whatever was already last, so the user never sees their request or its detail. In the two-column layout, the list item template probably cannot find the named elements it looks up, because this view is built in code and not in XAML. A newly added request should appear at the end of the list, selected, with its detail shown, in both layouts. The HR flows also need end-to-end coverage: the days-left refusal, the year navigation, and the "Andere vraag" form.

Right now `OnNewRequestAdded` in the HR view model handles a valid form by setting `SelectedHRRequest = HrRequests.LastOrDefault()` and scrolling to it. Nothing puts `viewModel.NewRequest` into `HrRequests` first. So the selection lands on the request that was already last, or on nothing if the list is empty. The doc comment says a valid form "selects the last list item", which describes the code accurately but not what the user expects. The fix is to add the new request to `HrRequests` before selecting the last item. I'll reword the comment so it says the request is added at the end, then selected and scrolled to.

I could reload the whole list from the server after a submit. But the rest of the method already works from the in-memory collection. Appending also keeps the new item at the end, where the existing select-last logic looks for it, and it avoids a second round trip. The invalid-form path is unchanged: add mode stays on so the user can correct the form.

The two-column layout has a separate problem. The item template resolves elements with `FindByName`. This page builds its tree in code and only assigns `Content`, so nothing registers those names the way XAML does for `x:Name` elements. The lookups probably come back null. After `Content` is set, I'll create a `NameScope`, attach it to the page, and register `HRMenuView`, `NotificationBar`, `NoDataPane`, `absenceGrid` and `newAbsenceGrid`. I still need to check that no other template looks up a name that is missing from that set.

The tests have to exercise the real flows through the UI and the fake server. The first one picks a Monday in March of next year so that weekends and the current year's balance stay predictable. It asks for the span from that Monday through 18 days later and expects the refusal "Er blijven maar 12 dagen Vacation over". It then shortens the end date to start plus 4 and expects "Vacation: nog 7 dagen". Because the request falls next year, the test taps "+" to reach that year and expects the row "Vacation | start - end | Aangevraagd". Opening the row should show "Aangevraagd", and the server should hold exactly one request for that account and year. After going back, it taps "-" once for each year from the start year down to the year of a date one year ago, exclusive. After that, a "Goedgekeurd" row should appear, which pins down year navigation in the other direction.

The second test switches to "Twee kolommen" and requests a single next weekday, skipping Saturday and Sunday. It expects "Vacation: nog 11 dagen", an item rendered as "Vacation | date | Aangevraagd (selected)", and the date visible in the detail pane. That covers both the view-model fix and the name-scope fix. The date formats in these assertions have to match how the list formats dates.

The third test covers "Andere vraag". Tapping "Versturen" with empty fields should show "Verplicht". After filling "Onderwerp" and the editor and sending again, the screen should confirm "Je aanvraag werd verstuurd", and exactly one `HrVariaMail` should go out with the typed subject. That guards against losing the mail or sending it twice.